The income and expense screens opened from the side menu are not tied to a specific month and year. The app is moving to month-based browsing of finances, so both screens should open on the current month and year when chosen from the menu.

Right now Btn_entrada_Clicked and Btn_saida_Clicked build Entradas and SaidasPage with no arguments. Each wraps the page in a NavigationPage with its own bar colour: green for income, red for expenses. Because the app now works by month, with the start screen showing the month name, the year and totals, those pages probably need a month and year to filter what they list. I plan to give both constructors month and year parameters and have the menu pass DateTime.Now.Month and DateTime.Now.Year. I prefer that to letting each page read the clock itself, because other callers, such as the start screen after the user steps to another month, can then open them for a different period. The colours, the closing of the menu and the rest of the handlers stay as they are.

Every other place that builds Entradas or SaidasPage still needs checking, since the old no-argument constructors go away. The month is 1–12 from DateTime, so a page that indexes a month-name array has to subtract one, as the new start test does with Tela.Meses. A test should confirm the start screen shows the current month and year and zero totals. If it is easy to do, it should also confirm that opening either screen from the menu uses the current period.